When writing a CDA formula into a cell, exception reporting is switched off for the duration of the write. If the write throws, reporting stays off, and later unrelated errors go silently unreported. Reporting should always come back on after the write, whether it succeeds or fails.

At present the code sets Reflector.SuppressExceptionReporting to true before calling setFormulaInvariantAsString on the target cell. The cell is found at ecoord plus the row and column offsets. The flag is cleared on the next statement. The existing comment already admits the gap: if setting the formula throws, that reset never runs and suppression stays on. It probably stays on until some other caller happens to clear it. The suppression exists because the formula can trigger a popup that is not wanted here.

I'm wrapping the write in try/finally so the reset runs on every path. I am not catching the exception, because this spot has no sensible recovery and callers should still see the failure. The same pattern appears in other places that set invariant formulas or formula arrays, so those get the same guard. A test should make the formula write throw, then check that the flag is false afterwards and that the exception still propagates.